ShowPlanNodeMapper uses vague names that hide what things are. The field holding the text box that filters nodes is called "storedItem", with accessors named for a "stored item" and doc comments about a "stored preview control". Nothing in those names says that it is the filter box whose display text shows the count of matching nodes. Some locals and parameters are just as unclear, such as "tempResult" for the panel being found or created and "prs" for a node/property pair. Please rename these so the class reads clearly, with no change in behaviour.

Today the class builds a TextPreviewControl named filter. It docks it at the top, wires OnFilterChanged to its text changes and hands it to SetStoredItem, which stores it in the field storedItem. Later, after the bar list is loaded from ruleRunner.RouteItems(states), GetStoredItem() is called to set the display text to states.Count. So the field is the filter control, but every name around it says "stored item", and the doc comments say "stored preview control". A reader has to trace the setup code to learn what the object is. I want the field, the getter, the setter, the setter's parameter, the doc comments and the inline comment about a swallowed exception to all say "filter control".

The accessors are wrapped in aspect handling. There is an OnEntry call on AspectHandleSet22.l or AspectHandleSet22.n, a try block, and an OnException path that checks FlowBehavior. I will keep all of that exactly as it is and change only identifiers and comment text. The getter still starts result at null and can still return null when the aspect swallows an exception. That comment stays, because callers must keep handling null. The setter still packs its argument into Arguments<TextPreviewControl>.Arg0 before OnEntry, so I will rename the parameter both there and in the assignment to the field.

I could make this bigger by turning the get/set pair into a property or dropping the aspect plumbing. I won't. GetStoredItem is internal, so other code in the assembly may call it, and the aspect wrapping does real work on entry and on exceptions. Changing the shape would change behaviour. A plain rename keeps the same signatures except for the names, so the risk stays low.

The same cleanup applies in two other places. The method that looks up a DraggablePanel by the name from ResourceStrings.GetString(12045) uses a local called tempResult. That local is the panel itself. It is found by name, created and added when missing and createIfMissing is set, and then has its Location reset. I will call it panel, and it still ends up in result. The comments there describe real edge cases, and those stay. A missing name gives null. A control of another type with that name also gives null through the as cast. The location is reset even for a panel that already existed. In the nested type with the Key field, MatchesName takes a parameter named prs. I will rename it to pair, to match NodePropertyPair. The comparison on Second().Name against Key.GetName() stays ordinal and case-sensitive.

Since GetStoredItem is internal, I need to search the whole assembly for callers and update them to GetFilterControl. There may be tests or helper classes that use it. If anything gets at members by reflection or by name string, that also needs a look, because a compile error would not catch it. SetStoredItem is private, so only this class uses it. The private field and the locals do not affect anything outside their scope.

Tests should lock in that nothing changed in behaviour. After the control is built, GetFilterControl should return the same TextPreviewControl that was added to the container. After a filter pass, its display text should equal the number of states. The panel lookup should still return null without createIfMissing when the panel is absent. It should still create exactly one named panel when createIfMissing is set, and it should reset the location on a second call. MatchesName should still be case-sensitive.